In the audio player's second column, the time labels stack is placed at a row index that has no row defined for it. The labels end up outside the intended layout and render in the wrong place next to the slider. They should appear in the top row, above the slider.

The secondColumnGrid has two row definitions. The existing comment says row 0 takes 30% and row 1 takes 70%. Since Grid.Children.Add takes (column, row), the call that adds `stack` with row index 2 points past both rows. Xamarin.Forms probably clamps or appends it, so the labels end up wherever the grid puts out-of-range children, not in the 30% band reserved for them. The audioSlider already sits correctly at row 1. Row 0 is empty, and that is clearly where the labels were meant to go.

The smallest fix is to move `stack` to row 0 rather than add a third row. Adding a row would leave an empty band and skew the proportions. I also want to rewrite the comment so it describes the layout as it should be, not the bug. A check should confirm that the labels render above the slider, inside row 0's height, and that the slider still fills row 1.